In FindLoadYPoints, a parameter name is misspelled (powerInServie) and a local variable's name (olDistanceToLoadCurve) says nothing about what it holds. The load-curve scaling math is hard to follow as a result. The names should describe their meaning so the Y-axis scaling is easy to read and check, and the behaviour must stay exactly the same.

FindLoadYPoints takes the distance from the x-axis row (yMin) up to yMaxHitPoint and divides it by 100, which gives pixels per percent. It multiplies that by the power in service to get an estimated height for the load curve, then works out calcYMax from it. The comment already explains this with a worked example: yMin 400, hit 100 and power 80 give 2.4 px per percent and a calcYMax of 160. The names do not match that explanation. The parameter is a typo, and olDistanceToLoadCurve hides the fact that it is a per-percent distance. I will rename them to powerInService and yDistancePerPercent. This is the same kind of cleanup going on nearby, such as renaming temp to speedRatio and linbject to yOffset.

This is a pure rename, so the arithmetic, the order of operations and the method signature's types stay the same. Callers pass the argument by position, so they probably need no change, but I still need to check whether any call site uses a named argument with the old parameter name. A test should pin down the example in the comment: with yMin 400, hit 100 and power 80, a 50 % point should land at Y 280 both before and after the rename.